Loading a student's avatar can crash with an invalid cast, depending on what the image conversion service's task actually carries. The avatar should load with whatever result the service returns. The 140 avatar size, written out separately in two view models, should be defined once.

Today GetImageSource casts the service's return value to Task<object?> before awaiting it. A Task of any other result type is not a Task<object?>, so the cast throws at runtime instead of simply handing back the image. The other view model awaits ConvertAsync directly without any cast, so the return type probably already suits a plain await, though I still need to check its declared signature. Removing the cast and awaiting directly is simpler and cannot fail that way. Wrapping or casting differently would only keep the same fragility.

The literal 140 shows up in both view models, so I am moving it into one shared constant in GlobalConstants with the same value. That keeps both avatars the same size. How _student.picture and the null second argument are passed does not change. A test should stub the converter to return a task with a concrete result type and check that GetImageSource returns that value without throwing. It should also check that the size argument is 140.